A few spots in the block logic code still wrap members in explicit interface casts that the declared types probably make unnecessary. SourceObject is cast to ITargetInfoProvider just to reach PLC, and the block's CurrentProtectionState is cast to IIecplObjectProtection just to read Protection and IsUnlocked. The casts add noise to already dense conditions and hide which interface a member really comes from. The wanted outcome is the same checks, written as plain member access, with no change in behaviour, exceptions or messages.

In the memory-scaling path, the code reads the general block data and then checks two things: ResourceHandling must be ResourceType.Cpu, and the PLC feature set must report low latency support. Both the PLC reference and, inside the branch, the MDD go through a cast of SourceObject to ITargetInfoProvider. In the two MAC paths, one that reads the MAC and throws UnauthorizedAccessException("Getting MAC - locked block") and one that sets it and throws InvalidOperationException, the protection state is cast to IIecplObjectProtection before reading Protection and IsUnlocked. In the setter the block is also cast to IBlockInternal first. I need to confirm in the project that SourceObject's declared type exposes PLC directly and that CurrentProtectionState is already typed so Protection and IsUnlocked are visible. If so, the outer casts are redundant.

I drop only the casts that are redundant. The IBlockInternal cast in the setter path stays, because that is probably how CurrentProtectionState is reached from the type iecBlock is declared as there. The IBusinessLogicObject cast used to get CoreObject also stays, since nothing suggests SourceObject exposes CoreObject itself. I am not introducing local variables for the protection state. That would be a larger edit than needed, and the goal is only to remove casts that do nothing. The conditions, the branches, the scaling factor choice between data blocks and other blocks, and the exception types and messages all stay exactly as they are.

The edge case to check is whether any of these members is implemented explicitly. If PLC, Protection or IsUnlocked were explicit interface implementations, removing the cast would not compile, or it could bind to a different member with the same name. The build settles the first case, but I should also check that no other member with the same name exists. Tests should pin down that scaling still applies only for CPU resource handling with low latency support, and that both MAC paths still throw the same exceptions when a privately protected block has no session and is not unlocked.